The DataStorePlugin code wraps DataTable row collections in redundant LINQ Cast calls inside foreach loops. These add noise and a needless enumerator wrapper. The loops should read cleanly and iterate rows the same way as before. This is part of a wider cleanup of the data manager code.

Two loops in DataStorePlugin go over DataTable rows with Rows.Cast<DataRow>(). One reads version information and one checks that a requested table name exists in dataSet.Tables[0]. The loop variable is already typed as DataRow, and DataRowCollection is a non-generic IEnumerable. So C# foreach puts in the cast for each element itself, which makes the LINQ call redundant. It only adds an extra iterator, plus analyzer noise about an unneeded conversion. Iterating the collection directly gives the same elements in the same order, and the cast from object to DataRow still happens on each element.

I'll keep the explicit DataRow type on the loop variables. Using var would make each element object and break dr.Field<string>("name") and the other row access. Behaviour should not change. The existing tests for version lookup and table-existence checks should still pass as they are. I'll check whether System.Linq is still needed elsewhere in the file before touching the usings.